Many form files in PubLine and BaseLine carry `using` directives that nothing in them uses. Examples are Excel interop aliases, crypting, printers and old ControlLibrary2005 namespaces. This clutter hides real dependencies and ties the files to assemblies they don't need. Trim each file's imports to what it actually uses, with no change in behaviour.

This form in PubLine.Forms imports several namespaces I believe it never touches. They are ControlLibrary2005.Datagrids.ExcelExport, FrameWork.Comunication, FrameWork, FrameWork.Crypting, Classes and Printers, plus the Excel interop alias and a `Type` alias pointing at ComplexDateTime.Type. The rest of the file probably no longer references them. Similar leftovers sit across other forms, so I'm treating this as one cleanup. In a few files CustomTabControlLib needs to come in, and in one of them that is where an unused ControlLibrary2005.Controls import goes out.

The `Type` alias needs care. Once it's gone, any bare `Type` in the file resolves to System.Type instead. If the code still uses `Type` meaning the ComplexDateTime enum, it will fail to compile, or worse, it could bind differently. I'll check for that before dropping the alias, and confirm nothing uses the `Excel` alias. There is no runtime behaviour to test. The check is that the solution builds cleanly and the forms open as before.